Tags passed on the command line need to end up in the configuration image that the board writes. The BD address (confList, section 0) and NVDS entries such as Bond (nvdsList, section 1) should go into the right area for both the new and the old config format. A -cfgfile given as a .bin image must be written exactly as loaded. Nothing checks this today, so a regression in where these tags land would go unnoticed until a board was flashed with the wrong data.

In WriteConfigFile_NVDS, confList and nvdsList are each run through List.ForEach. Every entry is turned into bytes with FentaNixNVDS.GenTagOld and appended to buffA or buffB. Those buffers are only used afterwards if they are non-null and non-empty. The one-line lambdas hide the fact that confList means section 0 and nvdsList means section 1. That mapping is what decides where the tags end up. I am rewriting them as plain foreach loops with a comment that states the mapping. The behaviour stays the same: the same GenTagOld call, the same buffers, the same order. I am not changing how the layout is built.

What matters more is pinning the result down. Without an open port the write probably returns false after the image is built, so a test can check cfgData directly. With IsNewCfgFormat set, a BD_ADDR tag 1 should produce 1, 6, 0 followed by the six address bytes at 0x2100. The BOOL tag 104 should produce 104, 1, 1, 0, 1 at offset 256. In the old format the same BD_ADDR tag should produce 1, 0, 6, 0 and then the payload, starting at offset 4.

The .bin case is the edge to watch. When cfgFileName ends in .bin and cfgData is already loaded, the write must leave the array alone. The test should check that it is the same instance and that every byte keeps its original 0x5A fill value. That way nothing overlays tags onto a caller-supplied image.